In the vulnerability scan method, the local that holds the store's finding count is named `cache`. That reads like a cache object, not a number. The name should say what the value is, so readers don't misread what gets passed into `VulnerabilityScan`. Behavior must not change.

The scan method builds the inventory with `ProjectInventoryBuilder.Build`, opens the `CanonicalStore`, and reads `store.FindingCount()` into a `long` called `cache`. That value is passed as the third argument to `VulnerabilityScan` in two places: the early return when the inventory is empty, and the final return after the match loop. The name `cache` hides that this is a count of findings already in the store. Someone skimming the constructor call could think an object or a flag is being handed over. Renaming it to `cachedFindingCount` keeps the idea that it comes from the store and says it is a count.

I could inline `store.FindingCount()` at each return. But the value is read once, before the loop, and reused, so keeping one local keeps the read timing the same. This is a rename inside the method only, and both uses have to change together. No test should need to change. The existing scan tests, including the empty-inventory case, should still pass unchanged.